When a paid invoice is cancelled, saving the cancellation creates the credit booking but does not settle it against the original booking. The two open amounts therefore do not show what the guest gets back. "Annulering herberekenen" on that credit crashes when the credit has no earlier settlement payment. It also points its reference at the wrong invoice.

Saving a cancellation should already book the settlement pair, each side paid via the other. Recalculating should update that same pair, not add to it. Both payments should cite the credit's invoice number, so the open amounts net to the refund.

Today the settlement exists only in the recalculation sub that takes originalId. On the cancellation, it looks for a payment whose BetaaldViaReservering equals the cancellation's own ID, and it assumes one is there. A payment paid via its own booking is never created anywhere I can point to, so FirstOrDefault returns Nothing and setting Bedrag throws. That reference also formats varReservering.Factuurnummer. On the original booking side, the code already reuses an earlier transfer keyed on the cancellation's ID, or adds a new one. It then sums Betaald on both bookings. The save path in Update only adds the credit booking returned by AnnuleringVerwerken and commits it, so nothing settles a fresh cancellation at all.

The fix is to put both halves of the settlement in one place and call it from both paths: Update and its async twin after the credit is stored, and the recalculation sub. I prefer one shared routine to a second copy in Update, because the two copies would drift, and the lookup keys have to match exactly for reuse to work.

Each side should look for its counterpart by the other booking's ID. The credit looks for a payment via the original, and the original looks for one via the credit. If none is found, each side adds one, so the first save creates the pair and later recalculations overwrite it. The credit's payment carries TotaalInclusiefBtw, and the original's carries its negation. Both use Via 3 and today's date, and both cite the credit's invoice number, since that is the document being settled. Betaald on each booking becomes the sum of its payments after both are set. BetaaldViaReservering is nullable, and ordinary payments leave it empty. The bare comparison would then be Nothing inside a Boolean lambda, so I compare GetValueOrDefault against the ID.

The credit's invoice number is assigned by a database trigger. Update therefore has to commit the new credit first and refresh it to read that number back. Only then can it run the settlement and commit again. The async save does the same with CommitAsync and RefreshAsync. In the recalculation sub, the Betaald totals move into the shared routine and are computed before RemoveEmptyRegels rather than after. That looks harmless, because RemoveEmptyRegels works on lines, but it is worth a glance. The Update summary should mention that the credit is saved with its settlement.

The BronBetaling enum says Verrekening is 0 and never counts as a payment method. These offsets are stored as Via 3, which is the Factuur method, and frmBetaling presumably shows them with the other invoice's number. The enum should equal BetaalwijzeEnum.Factuur so the code and the stored value agree. The literal 3 in the routine stays for now.

The test should create a booking, invoice it, pay 150, and save. It should then cancel with the calculated lines, save, and capture the credit ID. In a fresh unit of work it should assert the following. The credit has exactly one payment, for -700, via the source booking, with Via 3. The source has exactly one payment via the credit, for 700. Betaald is 850 on the source and -700 on the credit. The two Openstaand amounts sum to -150. It should then run HerberekenAnnulering on the credit from a new controller and repeat the same assertions, which proves the pair is reused, not duplicated.